Tapping the hotel in the event view does nothing today. Players should be able to tap it to collect the diamonds it has built up, and see the usual coin effect at the hotel's spot on screen for the amount paid out. Without this, those diamonds cannot be collected by tapping.

EventViewManager already holds a _HotelView and cleans it up in CleanHotel, but there is no handler for a tap on it. The event manager on the Player singleton exposes GetHotelDiamond, which probably pays out what the hotel has accumulated and returns the amount. So the tap handler only needs to call that and show feedback. I take the returned value and use it both to decide whether to show an effect and as the amount passed to UIManager.PlayCoinEffect. I don't rebuild the reward logic here.

PlayCoinEffect takes a pixel position, so I convert the hotel's world position with Camera.main.WorldToViewportPoint and scale it by the camera's pixel width and height. If the value is zero, or if the view has already been cleaned, I skip the effect and do nothing more. The hotel's click needs to be wired to this handler. A test should check that a payout of zero plays no effect, that a positive payout plays the effect with that same amount, and that nothing crashes after the view is gone.